The list view's value check runs for every in-place edit and drop-down pick, whatever column the cell is in. That makes it unusable on pages that check only some columns. On a VM's disk page, for example, a handler meant for one column would also refuse or meddle with text typed into other editable columns. The check should be asked only for columns that opt in to it. Other columns should commit as they do without a handler, and the tests should pin this down.

Today the end-of-edit path in ListViewEx builds a LabelEditEventArgsEx for the cell at m_textBoxIndex. It then raises ValidateEditValue whenever any handler is attached. If the handler sets CancelEdit, the edit is refused. The column is never consulted. The event's own summary says it is raised with "the text typed", so the behaviour matches its documentation. It just doesn't fit a page that wants validation on one column only.

I want the column to decide. ColumnHeaderEx should carry a ValidateValue flag. The guard looks up the column with GetColumnHeader(m_textBoxIndex) and raises the event only when that column exists and has the flag set. If no column is found, nothing is validated. That seems the right default, because a column that never opted in is never checked.

I could instead pass the column index and let each handler filter. But then every page repeats the same filter, and a forgotten filter brings the current bug back. I'll also reword the event summary so it says the event is raised only for ValidateValue columns.

The tests need to cover both sides. In the rename test on RenamingList, I mark the column ValidateValue and add a handler that refuses "bad". Ending the edit with "bad" must then leave "old" in place and not raise AfterEndEdit, just as the blank and "taken" cases do. In the drop-down test, the combo column is not marked, and I attach a handler that refuses everything. The pick must still be committed through CBSelectedChangedCommited, which shows the check is skipped for an unmarked column. The test's comment should say so.